In the save routine, the flag that decides whether the "AttackOnSight" key is written is named as if only persistent targets set it, but any target does. The name misleads readers. Rename it to match what it tracks, without changing the save output.

The save code loops over attackOnSight and appends "<atkB>" plus the id only for entries whose persist is true. It sets hasPersisted to true for every entry, persistent or not. The key is therefore written whenever the list is non-empty, even if the written list ends up empty. The comment says this is intended. The name hasPersisted suggests the opposite, so a reader could easily "fix" it by moving the assignment inside the persist check. That would silently drop the key whenever every target is non-persistent, which changes the save format.

I am choosing a rename to hasTargets and updating the comment to use the same name. Behaviour stays exactly the same. A test should check three cases. A list of only non-persistent targets still produces "AttackOnSight<cC><cB>". An empty list leaves the key out. A mixed list writes only the persistent ids. In the same spirit, the Merge parameter vecs is being renamed to values, since it holds floats rather than vectors.